The program sends its results email through a mail server that is fixed in the code, so changing the host, port or SSL use means rebuilding it. Let these be set in SylaTro.exe.config appSettings under EMAIL_CLIENT, EMAIL_PORT and EMAIL_ENABLE_SSL. When a setting is absent, the built-in value should still apply.

Right now Main builds the email body and then creates the SmtpClient straight from the EMAIL_CLIENT static. The port and SSL flag, EMAIL_PORT and EMAIL_ENABLE_SSL, are presumably fixed values in the same class. Pointing the program at another server therefore takes a rebuild. These are static fields that Main reads at the moment of sending. The least intrusive fix is to overwrite them from ConfigurationManager.AppSettings just before the client is constructed and leave the rest of the send path alone. Each key falls back to the current value when it is null, so an old config file behaves exactly as before. The fields have to be assignable for this to work, so I still need to check that they are not declared const or readonly.

For edge cases: a port or SSL value that is present but malformed makes int.Parse or bool.Parse throw. I accept that, since a bad setting should fail loudly rather than be silently ignored. An empty EMAIL_CLIENT string would replace the default, because only null falls back. The project probably also needs a reference to System.Configuration. A test should check that missing keys keep the defaults and that keys that are present override all three values.